The building demand sheet (Bedarfsblatt) says nothing about heat-up after night setback. The editor can already explain how the heat-up is sized, but after a building run the user cannot see the result: whether heat-up is active and sized, the design heat load, the surcharge up to the heat-up power, the maximum heat-up time n′ at the design outdoor temperature, or how often the ramp actually raises the setpoint over the year. The sheet needs an "Aufheizung" group with these figures. They must match the sizing shown in the editor, so users can trust and compare them.

Today the sheet data for a building run is assembled from the run result: heating operating hours, mean room temperature, monthly room temperatures, the cooling section and so on. Nothing there carries heat-up information. The heat-up sizing exists separately. The editor gets its derivation text through `AufheizHerleitung`, and the existing test in this class checks that text. So the numbers exist, but only as a derivation in the editor and not as results on the sheet.

The figures must come from the same sizing the derivation uses, `AufheizBemessen`, and not from a second calculation. Otherwise the sheet and the editor could disagree on θe, the design load or n′. The yearly figures need the ramp laid over the run's own hourly setpoint and outdoor temperature through `Aufheizrampe`. A heat-up hour is one where the ramp sits above the plain setpoint, with a small tolerance. Days are the distinct h/24 of those hours, and the longest ramp is the longest consecutive run of them. Counting from the sizing alone, for example n′ times 365, would be wrong. It ignores the real outdoor temperature, which sets the daily ramp length. It also ignores hours that already sit at the day setpoint.

Some states need care. Without a climate year or heating setpoint there is no sizing, and the group should be absent. When heat-up is coupled and not optimised, the load, surcharge, n′ and power figures have no meaning and stay empty. The state label has to tell AUS, GEKOPPELT, UNERREICHBAR and BEMESSEN apart. A manual heat-up time should appear as such. The first day of the year is a trap. The setback runs from 22 to 6 o'clock, so the ramp on day one can only lift hours 0 to 6. There is no previous evening inside the year.

Besides the new figures, the sheet data type needs an `Aufheizung` member, and the place that builds the sheet data must fill it. I also pass the peak load and the highest daily mean load, probably for comparison in the group. The labels for sizing mode and heat-up type need resource strings.

The test should build a case simple enough to check by hand. I use a climate region with 0 °C in all 8760 hours and one building with 100 m² of wall at k 0.5, so H is 50 W/K. Day setpoint is 20 °C, night setpoint 15 °C, setback from 22 to 6. The settings use STUNDE_ABZUG with a 3 K deduction, reserve 0.5, 2 h and 50 % surcharge. That gives θe −3 °C, a design load of 50 · 23 = 1.15 kW, surcharge 0.575 kW, heat-up power 1.725 kW, n′ 14 and state BEMESSEN with the switch on.

For the year, the daily ramp at 0 °C comes out as n = ⌈1020 · 5 / (1725 − 50 · 20)⌉ = 8 and n′ = 12 before the jump at 6 o'clock. The lifted hours are 22 to 6, which is 8 hours a day, and only 6 hours on the first day. So I expect 365 days, 6 + 364 · 8 hours and a longest ramp of 8. I round the design load and the surcharge to 9 places to keep floating-point noise out. I reach the sheet through `GebaeudeSeiteGaben` and `BedarfGaben`, the way the UI does.